The "Auswahl" mode of the dialog that copies master-data prices into supplier catalogue items does not work when it is restricted to one supplier. The supplier is picked and prices are applied, but that supplier's catalogue entries are not updated as they should be. When a user selects a single supplier, only that supplier's entries for a variant should take the computed price. Entries of other suppliers for the same variant must keep their own price. Without this, supplier-specific price maintenance cannot be done from the dialog.

The query behind `PreiseÜbernehmen` reads from `Lieferantenartikelstamm las, einkauffaktor ekf`, then appends `tkw`, then `LEFT JOIN kunden k ON k.KundenID=las.LieferantID`. In MySQL the comma join binds more loosely than an explicit JOIN. The LEFT JOIN therefore attaches only to `ekf` (or to whatever `tkw` contributes), and `las` is not visible in its ON clause. That probably makes the statement fail with an unknown-column error, or at least stops it from joining the supplier the way the code intends. The supplier join is what a single-supplier restriction depends on, so that path breaks. I have not yet checked exactly what `tkw` contains in each mode; that still needs a look.

The smallest fix that keeps the query's shape is to put parentheses around the two comma-joined tables, so `las` and `ekf` form one operand before the LEFT JOIN applies. I could instead rewrite the comma join as an explicit INNER JOIN with its own ON condition. That would mean moving the `las`/`ekf` link out of the WHERE clause, and touches more of a long string-built query than the bug calls for. The parentheses also have to sit correctly against whatever `tkw` appends.

The test needs two suppliers with catalogue rows for the same variant, both at a price of 9.99. The variant's purchase price is 2.5, with factors of 1 and unit "St" on both the base article and the einkauffaktor row, so the expected new price is clearly 2.5. It selects `rbAuswahl`, sets the picker's `LieferantID` to 5, and runs `PreiseÜbernehmen`. A common dialog appears at the end, and the test closes it. The test then pins down that A-1 becomes 2.5000 while B-1 stays at 9.9900, so both the query fix and the supplier filter are covered.